Fetching messages from the tax service goes wrong because the terminal id is looked up from a shift manager that is pointed at "1.0" rather than at the local shift service. The terminal id should come from the local shift service so the message request names the right terminal.

Before asking the messages endpoint for anything, this code builds a shift manager with ShiftManagerFactory.Create("1.0"), waits on GetCurrentShiftInfo(), and takes TerminalID from the result. The argument looks like a version number, but the factory probably expects the address of the shift service. So the lookup is aimed at nothing usable, and the terminal_id sent in the request cannot be trusted. The fix is to pass the local shift service address, the same one another call site that reads TerminalID now uses. Hard-coding the address in two places is not ideal, so a shared setting is worth considering later.

The blocking .Result call and the unencoded terminal id in the query string still need their own look. They are separate from this problem. If the result of GetCurrentShiftInfo is null here, reading TerminalID still throws. A test should check that the factory receives the service address and that the TerminalID it returns ends up in the terminal_id parameter of the request.